When a gate load is no longer on the server, pressing Next Status on its details screen should show a "Load not found" alert and keep the user there. It must not silently open the gate signature screen. The gate signature should still open normally once the load exists again.

The details screen's OnNextStatus, after the driver confirms, moves a gate load on to GrabGateSignatureViewModel. Today the service layer hides failures. When the second attempt in each service call fails, the catch swallows it and respServices keeps its default value, so the caller never sees the real error. The service side is getting fixed by rethrowing from those catches and no longer stripping backslashes from response bodies. The screen then has to surface the failure as an alert rather than navigate. That probably needs a look at how the view model and the service or fake report a missing load, so the message comes out as "Load not found".

For the test, I remove the gate load at index 1 from Data.Loads, answer the confirm dialog, and run OnNextStatus. Alerts must equal exactly "Load not found", and no GrabGateSignatureViewModel may be on the presenter. Then I put the load back at the same index and rerun the existing happy path. That proves the screen recovers and did not cache the failure. The loads-list test gets the same treatment.